GameManager wraps audioManager.SFXVolume in redundant parentheses before calling DOPause and DOPlay when pausing, resuming and on death. This is noise that hides intent, so we want these calls written plainly, with the same pause and resume audio behaviour.

In the pause toggle, GameManager sets Time.timeScale to 0 and then pauses the SFX tween with (audioManager.SFXVolume).DOPause(). On resume it restores timeSetting and calls (audioManager.SFXVolume).DOPlay(). The death path makes the same DOPlay call just before DOTween.KillAll(). The parentheses around the member access change nothing, because member access and method invocation already group left to right, so the call applies to audioManager.SFXVolume either way. So dropping them gives identical compiled behaviour. I'm not reordering anything: DOPlay still runs before KillAll in the death path. The pause and resume branches and the Lowpass call stay as they are.

This belongs to a broader cleanup of odd, redundant forms. Elsewhere that means Object casts around a null check, float casts in the health max, an unused `time` local, and temporary angle variables. Each of those has its own semantic check. For example, `time` must really be unused before it goes. Here there is nothing to verify beyond compiling. A quick play test should confirm that SFX still pause on pause, resume on unpause, and play on death.